Two quota lookups misbehave. A user with no explicit quota can be matched to another customer's default quota, when a default should only apply within the user's own customer. Separately, GetUsersWithLargeQuota fails or runs pointlessly when handed an empty set of user ids. Both should give correct results.

The paged user query joins users to a quota and accepts a match in three ways: an explicit user relation, a role relation, or the fallback where q."IsDefault" is true and the user has no metrics row with a quota and no direct relation. That fallback never compares q."CustomerId" with u."CustomerId". Every customer's default quota therefore qualifies for every unassigned user. The fix is to add that equality inside the IsDefault branch only. The explicit and role branches already name the quota directly, so they need no customer check. A test should use two customers, each with a default quota, and check that an unassigned user is listed only under their own customer's default.

In GetUsersWithLargeQuota an empty userIds collection is probably a problem: the sibling implementation builds an IN (...) list from the ids, and an empty list is invalid SQL. This method should return an empty list before it builds the query. The other implementation of the same method should get the same guard so the two behave alike. A test should pin down that an empty input returns an empty result without error.